The system popup has no test coverage. Its behaviour matters during login and other flows: opening it should dismiss any loading popup still on screen, and both the close and accept buttons should report the choice and the "remember" checkbox state to the caller. A popup opened in auto-close mode should stay up for about five seconds and then close on its own. Add a regression test that locks in all of this.

The login-prefs tests already exercise the system popup indirectly through the Facebook and remember-me flows. None of them checks the popup's own contract. That contract has three parts: opening a PopupSystem removes an open PopupLoading, the callback gets (accepted, remember) from the close and buy buttons, and an auto-close popup shuts after a timeout. I'll write one test that builds a bare TaldaRio.Scene and opens PopupLoading and then PopupSystem through Init. After a frame it asserts that no PopupLoading object is left. It then touches ButtonClose and expects (false, false). A second popup has CheckBoxRemember checked and ButtonBuy touched, and should give (true, true).

Timing is the fragile part, so I'll drive it with Engine.Frames scaled by Engine.FrameStep and no wall-clock waits. The auto-close popup gets the trailing true argument of Init, which I take to be the auto-close flag; I should confirm that against the signature. The test checks the popup is still alive after about 4.9 seconds of frames, then runs about 0.2 seconds more plus one frame and checks it is destroyed. Checking on both sides of the deadline pins the timeout without depending on exact frame rounding. The one-frame slack covers any integer truncation. It probably needs no production code change.